The LCF loader and a few nearby spots in the simulator use names that say nothing: a path parameter named like a scrambled label, outputs called `dEf1`/`dEf2`, a loop variable `arg_1`, and elsewhere `refers` for an XML writer, `us16` for a signed value, `L` for a trend and `baseNode` for a status string. Anyone reading or debugging these paths has to work out from context what each one holds. I want them renamed so each name says what it holds. Behaviour, error messages and the public API's argument order must stay exactly as they are.

`LoadLCFFunctions` takes the path of an LCF file as `X_FilesA`. It loads it into an `XmlDocument`, reports missing files, missing directories and parse failures with formatted messages, and processes PRE includes, functions, system procedures and POST includes. For includes it calls itself on paths resolved against `GetDirectoryName` of that same parameter. The name carries no meaning. It shows up in every error string's format arguments and in both include blocks, so the parameter gets a name that says it is the LCF file's path.

Inside the method, `dEf1` and `dEf2` are the error outputs of `RegisterFunctionInNamespace`, once for the `$DEFAULT` namespace and once for `$VMSYS`. A comment already says the outputs of the `$DEFAULT` registration are ignored. A name that says "registration error" makes that clear without changing anything. I could replace them with discards, but that changes more than naming and may depend on the language version the project targets. So I keep named out variables and just rename them. `arg_1` is the `STVariable` built for each argument element. It is declared in two separate loops, one for functions and one for sysprocs. Each declaration is scoped to its own loop body, so the same new name works in both. The `:gclabel`/`:rclabel`/`:imm.` branches only touch its `VarVisibility` and `VarTypeAsString`, so the rename in those branches is mechanical.

The same cleanup covers a few other spots. The `SaveState` parameter `refers` becomes `writer`, both on the public interface and on the wrapper that forwards to `Target.SaveState`. The Int16 display case uses `us16` for a value that is explicitly signed; the comment says 0xFFFF shows as -1, so the "u" misleads. `CreateTrend` uses `L` for a `Trend4`. The array type code calls a string read from `PTypeOfStatus` `baseNode`, though it is a status value, not a node.

The risky edge is named arguments. C# binds a named argument to the parameter name, so any caller that writes `X_FilesA:` or `refers:` would stop compiling. I still need to check call sites across the project for that. For `SaveState`, the interface and every implementation should probably use the same name, so named calls behave the same whichever static type they go through. The other implementations of that interface still need a look. The recursive include calls pass the path by position, so they are not affected. Local renames cannot leak outside their methods.

I leave the Polish comments, the method's control flow, the order of PRE includes, own definitions and POST includes, and the text of every message exactly as they are. The format strings keep their placeholders and only the argument identifier changes, so a user sees the same wording with the same path. I add nothing to the XML handling.

Since the behaviour should be identical, the tests are regression tests. Loading a valid LCF should register the same functions in `$DEFAULT` and the same system procedures in `$VMSYS`. A missing file, a missing directory, a malformed file and an unknown-version file should each return the same message text as before, with the path filled in. An include error should still come back as the including file's result. Saving and restoring simulator state through `SaveState` should give the same XML. A build of the whole solution is the main check that no named-argument caller was missed.